The regional TAC file reader stores each frame's Offset and Duration exactly as they appear in the file, which is in seconds. The other curve readers keep frame times in milliseconds, so a table loaded from this format is off by a factor of 1000. Frame times read from this format should be in milliseconds, and writing the table back should still produce seconds in the file.

Today the reader parses split[7] and split[8] as start and duration and builds a START_END FrameTimeCell from start to start + duration with no scaling. So a 10 s offset becomes 10 in a table where every other reader would have put 10000. The writer prints start_time and end_time − start_time directly into the Offset and Duration columns. That is why a read-then-write cycle looks correct today even though the in-memory values are wrong. If I fix only the reader, every write will inflate the times a thousandfold. Both sides have to change together.

On reading, I'll scale the new cell by 1000. I'm assuming FrameTimeCell supports multiplication by a scalar; that still needs checking. On writing, I'll divide start_time and the duration by 1000 before formatting them with "0.0" and "N1". Those formats keep one decimal, so sub-100 ms detail is lost on output, as it already is today.

I'd rather convert at the file boundary than add a unit flag to RegionalTACTable. Code that consumes the table can then assume milliseconds without special cases. Anything else that already reads these tables and expects seconds needs a look.

A test should load a row with a known offset and duration, check that the start and end are 1000 times the file values, and confirm that writing gives back the original seconds text.